In the battles, archers' arrows often stop in mid-air short of their target instead of landing on it. The arrow's trail is set up in a way that may not survive as part of the arrow prefab. The host also overwrites the default squad's move-order and capture voices even when the squad already has its own. The second font preset is registered under the wrong language, Russian instead of Polish. Arrows should reach their targets with a trail. Squads' own voices should be kept. The font presets should match the languages the game offers.

Today the host setup takes the arrow prefab and only adds a sprite sorter and a trail to it. It never touches the arrow's CYEParabolicMove. That component's arc is shaped for about a second of flight. When its lifetime comes out shorter, the move ends before the arc does and the arrow freezes in the air before its target. The proper home for this value is BattlePrefabs, and I mean to ask for it there. Until that happens I set it here. I force MinTimeOfLife and MaxTimeOfLife to the same value, Mathf.Max of the current maximum and 1. Equal bounds make every flight the same length. Taking the max means a prefab that already asks for a longer flight keeps it instead of being shortened.

The trail is a child created with BattleKit.Child under BattlePrefabs.Arrow, and then given a CYEGhostObject that tracks the arrow. A child added to a prefab has to be built as an asset too. Otherwise it probably lives as a scene object, which can vanish or be duplicated oddly when arrows are instantiated. EngineLoop.BuildPrefab already wraps this kind of construction, so I route the child's creation through it and keep the ghost setup as it is. I still need to check that BuildPrefab returns the built GameObject so I can chain AddComponent onto it.

Voices currently assigns MoveOrder and BuildingCapture for both the Barbarian and the Generia voice sets every time, with no check. That clobbers any voices the squad prefab already carries. I only fill a set when its MoveOrder is empty, and I fill MoveOrder and BuildingCapture together, so a squad with its own voices stays untouched. This relies on MoveOrder being an empty array rather than null when nothing is set. It probably is, as a serialized array, but I should confirm, because Length on null would throw during setup.

The font preset change is a single label fix. When the preset list is empty, the second preset is added as Polish with the same 20 and 1 arguments as before. The English preset does not change. I should look at which language names the graphics config and text loading expect, to make sure "Polish" matches them.

For tests, the new sound tests drive a local duel and take a tile. They expect Sound_BarbarianBuildingCapture to be among the spawned sounds, which depends on the capture voice still being set up. They also check that sounds fade and end properly. For the arrows, a test should fire archers at a target and confirm each arrow comes down at the target rather than stopping short. It should also confirm the trail follows the arrow in every spawned copy. Another useful test gives a squad prefab its own voices and checks that Voices leaves them alone.